The screen description command only reports the menu screens, so it says nothing about the in-game HUD or any on-screen message shown to the player. Anyone relying on it to know what is visible misses that gameplay information. It should also describe the HUD and the current message, but only when the message actually has text.

DescribeScreen currently loops over every UIScreen from FindObjectsOfType. For each one it appends a "== name ==" header and then a line for every child component that Describe turns into something non-null. The HUD is a Canvas named "HUD", and the player message is a Text named "On Screen Message". Neither is probably a UIScreen, so both are skipped. The loop body only needs a name and GetComponentsInChildren. So I'll work on Transforms and build one sequence: the UIScreen transforms first, then any Canvas named "HUD", then any "On Screen Message" Text whose text isn't empty, all joined with Concat. That way each gets its own header in a fixed order, without duplicating the describe loop.

The old local called `shown` would clash with the new sequence variable, so I rename it to `line`. Matching is by object name, so a renamed object would silently drop out of the output. The file also needs System.Linq and UnityEngine.UI in scope for Select/Where and Text, which is still worth checking. A test should check three things: an empty message adds no section, a non-empty one does, and the HUD section comes after the menu screens.